Calls from this service to the HL server can go out with the wrong Basic credentials when several requests run at once. Missing USERDM or PASSDM settings are not reported at startup of the call; they only surface later as a confusing failure. Two image-fetch requests for the same entity role can still insert the same study twice when they come from different professionals. The token-generation routine also hands back the wrong timestamp to its callers. I want each outgoing call to carry its own credentials, clear configuration errors, no duplicate image records, and the correct timestamp returned.

The service holds a single `_http` client and, before each POST to `obtenerDerivacionesEnfoke` or `queryDataSecure`, it writes a Basic header into `_http.DefaultRequestHeaders.Authorization` and then calls `PostAsync`. That header is state shared by every caller of the client. Two concurrent requests can interleave, so one call may go out with the header another call just set. Today both paths use the same DM user, but that depends on nothing else touching the defaults. Nothing in the call itself guarantees the header it sends.

The fix I prefer is to build an `HttpRequestMessage` per call, put the Authorization header on that message, attach the JSON `StringContent`, and send it with `SendAsync`. The other option would be a lock around the header write and the post, or a separate client per credential. A lock serializes unrelated traffic. Extra clients add lifetime handling. A per-request message keeps the shared client free of mutable state, and the response handling stays as it is: `EnsureSuccessStatusCode`, then reading the body. The same pattern exists in the service that posts to `obtenerPacientesEnfoke`, and that service needs the same treatment so the client is never mutated.

While reading these blocks I found that the checks after reading `HLSERVER:USERDM` and `HLSERVER:PASSDM` both test `baseUri` again, not the value just read. This happens in the fetch path and in the `queryDataSecure` path. A blank user or password therefore passes, and the failure shows up later as an HTTP error from the server, not as "HLSERVER:USERDM no configurado." Each check should test its own variable: `userName`/`passWord` in one place, `userNameDM`/`passWordDM` in the other. The messages stay as they are.

The image fetch is guarded by a `SemaphoreSlim` from `_fetchLocks`. The comment there describes the race it prevents: two requests both run `ExistsImageActByStudyId`, both see nothing, and both INSERT. The key is currently `FetchImages:{entRoleID}:{profesional}`, so two professionals fetching for the same entity role get different semaphores and can still race on the same studies. The existence check is probably scoped by study and entity role, not by professional, so the lock should be too. I am keying on `entRoleID` alone. Requests for the same role from different professionals will now wait on each other. That is acceptable because duplicate rows are the worse outcome. The dictionary still grows one entry per key, as it does now.

The token routine ends by returning `(token, expira)`, but the second element its callers want is probably the generation time, so it should return `generado`. I still need to check each caller to confirm none of them was relying on the expiry value in that position.

Tests should cover several points. Concurrent calls should each send exactly their own Authorization header, and `DefaultRequestHeaders.Authorization` should stay unset afterwards. A blank `HLSERVER:USERDM` or `HLSERVER:PASSDM` should throw the matching message before any HTTP call is made. Two parallel image fetches for the same `entRoleID` with different `profesional` values should leave one image record per study. The token routine should return the generation timestamp, not the expiry.